When the stored procedure reports an error, the current code only shows a message box and carries on as if the step had succeeded. Deleting a document can then fail halfway and leave an SAP Business One transaction open. Errors should abort the operation, and any open transaction should be rolled back.

Around line 723, when callaza_l_clsResultSP.CALLAZA_p_IsError is true, the code calls MessageBox on the SBO application with the error description. Execution then continues past the if block. The surrounding catch never sees the failure, so callers treat the step as successful. I want that path to throw an Exception carrying CALLAZA_p_ErrorDescription, so the catch that follows handles it the same way as any other failure. I still need to check what that catch does and whether the message still reaches the user somewhere up the chain.

In CALLAZA_m_VymazDoklad, the catch wraps the message with the form name and rethrows. If a transaction was started on CALLAZA_p_SboCompany, nothing ends it, and the company object is left in a transaction. Before rethrowing, I will check InTransaction and call EndTransaction with wf_RollBack. The InTransaction guard matters because the exception may come before the transaction starts, or after it has already been committed. A test should force an error during the delete and confirm that InTransaction is false afterwards and that the exception message starts with CALLAZA_p_FormName followed by ".CALLAZA_m_VymazDoklad ::".